When an attendance upload fails partway through writing the mirror file (for example, a malformed ATTLOG line makes processing throw), the file stays locked. Every later upload from any device then fails because the file can't be opened for appending. A failed upload should leave the output file free, so the next valid upload succeeds and its records are appended as normal. Today one bad push effectively stops attendance mirroring until the service restarts.

The append method creates a StreamWriter on the target file in append mode with Encoding.Default. It then loops over the attendance list. For each record it resolves the direction and device code through Repository.Instance(), masks the user id with MaskLongValue and formats a line with lineFormat. Flush and Close run only after the loop finishes. If anything inside the loop throws, such as a lookup or the masking of a bad user id, execution never reaches Close. The writer and its file handle stay open until the finalizer runs, which may be never in practice. The next upload that tries to open the same file then fails. That matches the symptom: one bad post poisons every post after it.

I'll wrap the writer in a using block so it is disposed on every path, exceptions included. This is simpler and more idiomatic than a try/finally with an explicit Close. I'll keep the Flush and Close inside the block; they're harmless before dispose. Lines written before the failure will still be flushed on dispose, so a partial batch can end up in the file. That's acceptable and better than a stuck handle. The sibling method AppendAttendanceToQueueFile probably opens its file the same way and needs a look. A test should post an ATTLOG body whose user id is invalid and expect an exception. It should then post a valid record for the same device and assert "OK", with exactly one line in the mirror file for that device.